The DemoZone class sits flush against the left margin even though it lives inside the Example namespace, so its members look like they belong to the namespace rather than the class. The closing braces at the bottom are hard to match up as a result. Please reformat the class so it is indented one level inside the namespace, with its members and method bodies nested the usual way. Nothing about how the zone renders web parts or editor parts should change; this is purely about readability.

Right now DemoZone and its braces start at column zero inside the namespace Example block. The static renderContents field, RenderPart, and the overridden Render all sit one level shallower than they should. At the end of the file this makes the class's closing brace and the namespace's closing brace sit at the same column. That is exactly what makes the structure hard to follow. The logic itself is fine. RenderPart wraps a WebControl in a div carrying its ClientID and CssClass, then invokes the non-public RenderContents through reflection. Render walks Controls, renders non-WebPart children normally, and when the ToolPaneView query value equals "2" it calls CreateEditorParts by name and renders each EditorPart.

The fix is to shift the whole class body right by one indentation step. That covers the class declaration, the field, both methods and their inner blocks, including the foreach, the if branches and the comment about Mono's WebPart lacking CreateEditorParts. The class's closing brace then lines up under the class declaration, and the namespace brace stays at column zero. I considered changing the namespace to a file-scoped form instead, but that depends on the language version the project targets. Reindenting is the conservative choice that works everywhere.

No statements, expressions, string literals or comparisons should change. The div markup, the reflection binding flags, and the "2" check must stay exactly as they are. Since this is whitespace only, there is no new behaviour for a test to pin down. The useful check is that a whitespace-insensitive comparison of the file is empty and that the project still compiles.